On the container BL detail form, clicking the import-side consignee button, the export-side shipper button, or the F3 button beside the import POL box does nothing. Each should open the same lookup that the matching box offers, so users aren't stuck with the keyboard.

The handlers `btConsignee_im_Click` and `btShipper_ex_Click` already exist. They fill `con_array` and open the lookup dialog, but they carry no `Handles` clause. Nothing probably wires them to the buttons, so a click is lost. The F3 button beside `txPOL_im` (`btF31_im`) has no click routine at all. The only way to reach the port lookup today is pressing F3 inside the box, which `txPOL_im_KeyDown` handles. I'll add `Handles btConsignee_im.Click` and `Handles btShipper_ex.Click`. I still need to check the designer for an `AddHandler` on these buttons, or the dialog would open twice.

For the F3 button, I won't copy the port lookup into a click routine. Instead, the click calls `txPOL_im_KeyDown` with `txPOL_im` as sender and a new `KeyEventArgs(Keys.F3)`. This keeps one code path and matches how the sibling detail and update forms wire their F3 buttons. Since `sPort` is cleared after every key, a button click can't pick up a stale port. A test should click each of the three buttons once, then confirm that exactly one dialog opens and that the POL box ends up filled the same way the F3 key fills it.